The PLET component no longer builds against the reworked shared code. Choosing the pressure-class column of the valve weight, valve cost and connector cost tables no longer works the way this file calls it. The soil condition values and the jumper type values have been renamed. The flexible-jumper diameter warning also sits in the environmental-conditions helper file rather than beside the PLET it checks. The PLET needs to compile again and give exactly the same weights, costs, mudmat factors and warnings as before. The jumper check should live with the PLET code.

In three places the PLET picks a pressure-class column: valve weight, PLET valve cost and connector cost. Each reads the pressure rating property and calls SelectDesignPressureDataColumn as an extension on it, passing the 150, 300, 600 and 900 columns of the matching table enum. The mudmat weight switches on SoilConditions with VerySoft, Medium and Hard, which map to factors of 1.22, 1.5 and 1.86, and any other value reaches the default branch. The jumper validator that warns about flexible jumpers is defined in the file that reads wave height, wind speed and tidal current. It compares the selected index against Plet.JumperTypeEnum.FlexibleFlowline.

The shared code these calls rely on has moved. The pressure-column helper is now a static on DesignPressure and takes the rating property as its first argument. The soil conditions are now SoilPoor, SoilAverage and SoilGood. The jumper type enum is now Plet.JumperType, with a Flexible member. Those are the reasons the file fails to compile.

For the pressure columns I keep the same table enums and the same order of arguments. The only change is passing _qPropTE[PropertyName.PressureRating] into the static helper. The one generic call, on TabPLETValveCost, keeps its explicit type argument. I am not adding a local wrapper or an extension shim. A shim would keep two ways to do the same thing alive, and the other callers across the project probably need the same rewrite anyway, so that still needs a look. For the soil switch I map the names one to one by hardness: very soft to poor, medium to average, hard to good. The factors stay exactly as they are. I reword the example comment so that 12,000 kg on average soil gives 18,000 kg, matching the new names.

I am moving the jumper validator into this file, just after the Plet class, and taking it out of the environmental-conditions file. It depends only on Plet, its Adapter and the jumper type enum, so it belongs here. It stays internal and in the same namespace, so whatever attaches it to the jumper type property should resolve it unchanged. That probably happens in the Plet setup, but I should confirm. Apart from the enum reference, its body stays the same. It reads the index with ToInt. It warns only when the jumper is flexible and the diameter is strictly greater than 16 inches, and it sets a Warning status rather than rejecting the value. The message is built through StaticRangeQValueValidator.CreateMessage with inch units for both the value and the limit. The Mass category is used only to supply the IDs, and I leave it as it is.

Edge cases stay as they were. A soil condition outside the three values still falls to the default branch, which the comment says throws, so an enabled PLET still needs a valid soil value. A diameter of exactly 16 inches gives no warning. The valve weight is still multiplied by the Valve line-item quantity after the column lookup, as before.

Tests should pin down the following. For each of the four pressure ratings, valve weight, valve cost and connector cost return the same table values as before. The mudmat factor is 1.22, 1.5 and 1.86 for poor, average and good soil, with 12,000 kg on average soil giving 18,000 kg. An unlisted soil value still fails. The validator warns for a flexible jumper at 16.1 inches but not at 16, and never warns for other jumper types.